Running a border-trimming filter on an image made entirely of background (fully transparent, or one solid colour) currently fails with an exception, which breaks a pipeline over a harmless input. Such an image should instead come back unchanged, keeping its size and pixels.

Trim collects the indices of all pixels that the background predicate rejects. From those it computes left, right, top and bottom, and then sets w and h to the cropped size. When every pixel counts as background, kept is empty. Min and Max on it would fail, so the method throws an InvalidOperationException saying nothing is left after trimming. Callers such as the BORDER_TRIMMING_PNG_TO_BLACK filter then see an error for an image that is merely blank. The simplest fix at the source is to return px as it is in that branch. Because w and h are ref parameters that only change after the empty check, the caller keeps the original dimensions. I'd rather do this than catch the exception in each filter. I also update the summary comment so it states the new behaviour.

The existing test expects the throw, so it needs rewriting. It should check that a 2×2 solid blue image trimmed with COLOR_AT_POSITION_00 stays 2×2 and keeps an opaque blue pixel at (1,1). It should also check that a fully transparent 2×2 image trimmed with null parameters keeps its 2×2 size. The cases that do trim should keep passing unchanged.